The XML doc comments on the enums `DescriptionGPlateCBB` and `CBBWorksheetRows` give the wrong zone numbers. The upper right brace's connection and the left column connection point to zones that do not match the layout. That misleads anyone mapping variable IDs to zones. The comments should state the correct zones.

The summary on `DescriptionGPlateCBB` says it covers the upper right brace's gusset plate and connection, "zone 11". That lumps the two together, but they are separate zones: the gusset plate is zone 11 and the connection is zone 12. The summary on `CBBWorksheetRows` calls it the left column connection in zone 8, and it should be zone 10. This is documentation only. The enum members and their values stay as they are. The numbering is meant to follow how GPlateCBB.VariableName assigns IDs, so a wrong zone in a comment sends a reader to the wrong part of the worksheet.

I'm fixing only the summaries rather than renaming the enums. `CBBWorksheetRows` in particular reads oddly for a column connection, but renaming is out of scope. Other summaries in this file, and any code that names zones, probably deserve a quick check for the same drift. There is no behavior to test, since nothing compiles differently.